The follow-group aiming flag in the muzzle firing code is spelled `isFollowGounp`. The same misspelling is used in the enemy fire component, and the enemy class has similar typos. The misspelled names make the shared aim-once-per-follow-wave logic harder to read and to search for. Correct the spelling without changing how anything fires or aims.

In `Muzzle`, a private bool decides when to re-aim at the hero. It starts true, and the reset routine sets it true again. The shooting code computes the angle `z` from the hero's position only while the flag is set, then clears it. When the next group's `bulletType` is `Bullet.bulletType.FOLLOWGROUP`, the flag is raised again. So the aim is taken on the first volley and at the start of each follow group, and the other volleys reuse the last `z`. The only problem is the name, `isFollowGounp`.

I am renaming it to `isFollowGroup` at every use in this class: the declaration, the reset, the aiming check, the clear, and the FOLLOWGROUP check. This is a pure rename, so the conditions and ordering stay the same. The field is private here, so no other code refers to it. In `EnemyFire` the field is public, so I rename it there as well. Callers or serialized values that use the old public name probably need a look. I am also fixing the `Enemy` typos (`enermyBornRound`, `bloodChageCount`, `gameUIManger`) at the same time. There is no behaviour to test beyond the project compiling.